The hand-written protobuf serializer in DataSerializer has a redundant step in each repeated-field block. After reading a list property off the message and null-checking it, the code copies the reference into a second local of the same type (shops, friends, atkWeapons, and so on), and the foreach walks that copy. This occurs for shops, recommended friends, siege weapons, star conditions, soldiers, items, materials, quests and guild members. The extra locals add noise and make the serializer harder to read and review. Please remove that duplication. The bytes written to the wire must not change.

Every repeated message field in this serializer is written the same way. The code reads the list property from the message into a local such as shopList or questList and checks it for null. Inside the null check it assigns that same reference to a second local of the same List type: shops, friends, atkWeapons, defWeapons, starConditions, soldiers, items, materials, quests, members. Then it runs foreach over the second local. For each element it writes a field header with WireType.String, opens a sub-item with StartSubItem(null, writer), serializes the element, and closes the sub-item.

The second local does nothing. It is a plain reference copy with no conversion, no snapshot and no defensive clone, so iterating it is exactly the same as iterating the first local. Its only effect is that each block carries one more name the reader has to follow to find out that it points at the list just fetched. There are ten of these blocks, so the noise adds up and hides the part that matters, which is the field numbers and the sub-item framing.

My fix is to drop the inner alias in each block and have foreach iterate the null-checked local directly. I am keeping the first local, the one read from the message property. It does real work: the property is read once, the null test and the loop both use that single read, and the getter is not called twice. I could go further and fold the property access into the foreach, but that would mean either reading the property twice or moving the null check, and I would rather not touch code that controls the output. A shared generic helper for the "write repeated sub-message" pattern is also possible, but that is a larger refactor than this cleanup needs. The loop variable names (shop, friend, atkWeapon, defWeapon, starCondition, soldier, item, material, quest, member) stay as they are, so the loop bodies need no edits.

Behaviour stays the same in every case. A null list still skips the block, so no field header is written. An empty list still runs the loop zero times. A non-empty list is still enumerated in the same order, with the same field numbers (2, 3, 9, 10, 12, 1, 1, 2, 1, 3) and the same start/end sub-item pairing. Because List<T> enumeration still goes through the same instance, modifying the list during serialization would fail the same way as it does today. This edit does not change that.

Nothing outside these blocks needs to change. The method signatures, the property reads and the per-element writers stay the same. I should also look for other methods in this partial class that still use the double-local pattern and bring them in line, so the file stays consistent.

A test should pin down that serialization is unchanged byte for byte. Serializing messages with a null list, an empty list and a list of several elements for each of these fields, then comparing against known-good output or round-tripping through the deserializer, would catch any accidental change to order, field numbers or sub-item framing.